On the rewards and punishments page (Rewpubinf.aspx), searching with the "own company only" option seems to list records of every user, including people in departments that belong to other companies. The company-only search should show only records of users in the logged-in user's company, so staff do not see other companies' commendations or penalties. The existing test should cover this.

The existing test creates a user in a new department, gives them a "年度优秀" reward, and checks that the company-only search (which lands on Rewpubinf.aspx?cpy=1&dept=&u=&from=1) shows it. It never checks that records outside the company stay out. So a query that ignores the company, which is probably what the page builds for cpy=1 now, passes the test. I still need to look at how the page turns cpy into its filter, and probably make it join through the user's department to oaptDepartment.CompanyCode.

In the test I add a department with CompanyCode 999999, which should not match the logged-in user's company. I put a user in it and give them a reward with a unique name from Db.Unique, then assert that name is absent after the company-only search. That record has only userid and rewpunname set, with no type or date. So the page must also cope with those empty columns rather than fail. The positive check on "<td>年度优秀</td>" stays as it is, so the fix cannot just hide everything. The later person-pick search and delete steps still use the original user and do not change.